The JRE-check page of the Android mobile instrumentation wizard should come up ready to use as soon as it is created. It needs its Android instrumentation service and background worker in place, its back button hidden, and its wizard step, header and Android help link set. The other Android and iOS pages should behave the same way, so the wizard is consistent.

The page view model declares a BackgroundWorker property and uses a `Worker_DoWork` handler and an `_androidPrerequisitesService` field. I want a parameterless constructor that sets all of that up, so the wizard can build the page without outside wiring. It will resolve `IAndroidInstrumentationService` through `Libs.Services.Locator`, which brings in the `Ranorex.Libs.LightInject` import. The page is an ordinary wizard step, so resolving through the locator fits better than a constructor parameter. It matches the constructors I'm adding to the Android and iOS installing pages and the Android settings page. `Ranorex.Services` and `Zalrorix.Data.Extensions` look unused here, so I'll drop them.

The constructor creates the worker and attaches `Worker_DoWork` once, so the handler doesn't stack on repeat visits. It also sets `ShowBackButton` to false, `CurrentStep` to `WizardStep.ConfigurationStepTwo`, the mobile-device header text, and the Android hyperlink text and URL. Unlike the installing pages, this one doesn't need `WorkerReportsProgress`. If the locator has no registration for the service, the field would probably end up null, so that needs a look. A test should build the view model and check that the service is resolved, the worker exists, the back button is hidden, and the step, header and help link are correct.